The InfoPanelListBox code still carries confusing local names, like a "taskListBoxItem" variable for what is an InfoPanelListBoxItem. Elsewhere there are names such as "itemInfo1", "pen1" and "summHeight", and a comment typo ("visiual"). These make the code harder to read and search. Clean up the naming and typos without changing any behaviour.

In the item collection's Attach and Detach overrides, the cast item is held in a local called taskListBoxItem. Attach hooks ItemChanged to OnItemChanged and sets the item's InfoPanelListBox owner. Detach unhooks the handler and clears the owner. The "task" name is probably left over from another list box and misleads anyone reading this class. Renaming it to infoPanelListBoxItem is a local rename with no effect on the subscriptions or the owner assignment. The comment about items added before InfoPanelListBox is assigned keeping a null owner stays as it is, because that behaviour does not change.

I am doing the same pass across the related files, keeping each change a pure rename or inline. In the painter, itemInfo1 becomes infoPanelItemInfo and pen1 becomes borderPen. summHeight becomes sumHeight. Single-use temporaries such as src and widthDetail get inlined. In the serializer, ctor and objs are declared at first use, and objs is renamed to arguments. None of this needs a new test. The existing behaviour should still hold: attaching and detaching updates the owner and the ItemChanged subscription, and painting and serialization give identical results.